The cinema tip window subscribes to and unsubscribes from notifications using bare numbers (50 and 51). These numbers say nothing about what the events mean. They also make it easy for a listener and a poster to drift apart without anyone noticing. The subscriptions should name their events so the wiring is readable and checkable.

In Awake, CinemaAllTipWindow hides TexttipWindow and registers HandleTickTime on event 50 and ShowTextTipWindow on event 51. OnDestroy removes both with the same literals. The payment warning code posts 51 with a boolean: false after a successful purchase and true from OnCancle. A comment there even refers to "notification 51". Nothing ties these literals together, so renumbering one side would break the window silently. I'm using the shared UIEvent names, TRYSEE_UTIL_PLAYER for the tick handler and SET_IS_SEE for the tip handler, instead of a private constant in this class, because the posting side can use UIEvent.SET_IS_SEE too.

The risk is the mapping. UIEvent.TRYSEE_UTIL_PLAYER must equal 50 and UIEvent.SET_IS_SEE must equal 51, or the handlers stop firing. I still need to check those values, and also check where 50 is posted so that site switches to the name too. Add and remove must use the same identifiers so no observer leaks after destroy. A test should post SET_IS_SEE with true and with false and confirm ShowTextTipWindow receives it. It should also confirm that after OnDestroy neither handler is called.